The water-line animation code in the Map namespace is hard to read. It reuses a vague local called `num` for the alpha value, copies the `waterLines1` array into a throwaway `array` variable just to loop over it, names the loop variable `a`, and wraps a simple ternary in extra parentheses. Please tidy this block so that the names say what the values are. Anyone tuning the fade timing or the line offsets should be able to follow it at a glance. The visual result must not change.

The block works out a triangle-wave alpha from `f`. It doubles `f` and, when the result is above 1, reflects it back as 2 minus the value. It applies that alpha to every sprite in `waterLines1`, then loops over `j` for the paired `waterLines2`, `waterLines3` and `waterLines4` sprites. Inside that loop it recomputes the same wave, doubles it, and sets alpha and local position on each sprite. The value is alpha in every use, yet it is called `num`. Iterating through a copy held in `array` adds nothing, because foreach can read `waterLines1` directly.

My plan is a rename only. `num` becomes `alpha`, the loop variable `a` becomes `sprite`, the loop iterates `waterLines1` itself, and the redundant parentheses around `j == 0 ? 0f : 0.05f` go away. I am tempted to hoist the repeated triangle-wave calculation out of the `j` loop, since it gives the same value on every pass. I am leaving it as it is, because the loop multiplies `alpha` by 2 in place. Hoisting it would mean adding a second variable, and that is more than a naming cleanup. For the same reason I keep every constant, the order of operations, and the doubling that lets values go above 1 untouched.

The rename stays inside this method's locals, so nothing else in the project needs to change. The one thing to check is that `alpha` does not shadow a field or outer variable of the same name. A test, or a quick visual check, should confirm that sprite alphas and local positions at sample values of `f` such as 0, 0.25, 0.5 and 1 are the same as before.